ShadowFollow.Update is hard to read. It uses throwaway float and Vector3 locals with names like num, num2 and vector3 that are assigned and never used. The shadow should keep its current behaviour, following the caster on x and z and keeping its own height, in code a maintainer can follow at a glance.

Right now Update reads the caster's x into num and copies transform.position into vector. It sets vector.x through a chained assignment into num2, then writes back through another chained assignment into vector3. It repeats the same steps for z, this time through vector2. num2, vector2 and vector3 are never read afterwards. All they do is bury the one real idea: Transform.position returns a struct copy, so the copy must be changed and then assigned back. I'll keep the existing comment that says this.

I'll use one local, position, and write the x update and then the z update. Each is a read, set and write-back, and the two stay separate steps, just as they are now. Merging them into a single write-back is tempting, but that goes beyond a readability cleanup, so I won't do it. The height is never touched. SmoothFollowClose and Skybox have the same kind of clutter and need the same treatment. A test should check that x and z match the caster after Update and that y keeps its starting value.